The CFDI XML we build for invoices has an inconsistent tax summary. The header TotalImpuestosTrasladados already skips "Exento" tax rows. The grouped Traslado elements beneath it still include those rows, and every one of them is labelled TipoFactor="Tasa" whatever its real factor type is. As a result, exempt lines appear as rate-based transfers, and the Traslado amounts can disagree with the header total. The summary should reflect each row's actual factor type and leave out exempt rows, the same way the header total does.

Right now the summary section computes totalTrasladados from impuestos, filtered to rows whose TipoFactor is not "Exento". The loop that emits cfdi:Traslado elements groups every row, exempt ones included, by ClaveImpuesto of the tax and by Dec(TasaOCuota). Each group is written with a hard-coded TipoFactor="Tasa". The existing comment even admits this mismatch. An exempt row therefore appears as a Tasa transfer, and if its rate matches a taxed row it gets merged into that row's Base. So the header total and the group details disagree, and the factor type reported is wrong.

I'll apply the same "Exento" filter to the grouping query that the header total uses, so both sides are computed over the same rows. I'll also add TipoFactor to the grouping key, so rows that share clave and rate but differ in factor type (for example "Tasa" against "Cuota") stay separate. Each group then writes its own factor value into the attribute instead of the literal. That value comes from data, so it goes through EscaparXml like the other free-text values. I'd rather put the factor in the key than pick one per group, because merging different factor types under a single label would still be wrong. The ordering by Imp and then Tasa stays as it is. Both comments need rewording to match the new behaviour.

One edge case: if every row is exempt, the Traslados element ends up empty inside Impuestos. Whether that is acceptable to the stamping service probably still needs a look. Tests should check three things. An exempt row is left out of both the total and the Traslado elements. Rows with the same clave and rate but different factor types produce separate elements with the correct TipoFactor. The sum of the Traslado Importe values equals TotalImpuestosTrasladados.